The form's validation never catches a missing or invalid opening date, so the record can be saved without a real Data de Abertura. Also, when the commission code is cleared or not found, the previously looked-up commission silently stays selected. Both should be corrected so saved data matches what the user sees.

The opening-date check now requires the unmasked text to be empty and also to parse as a date. Those two conditions can't both hold. As a result, "Informe a Data de Abertura." never shows, and an empty or malformed date gets through. The intended condition is the opposite: warn when the unmasked text is empty or when DateTime.TryParse fails. Switching to "or" with a negated TryParse covers both cases. It still fills data when parsing succeeds, and it still focuses mskDataAbertura. A test should pin down that a blank mask and a date like 31/02 both trigger the message.

In the commission lookup, there are two branches. One shows the "não existente" message when the code isn't found. The other clears lblComissao when the field is empty. Neither branch resets sqComissao, so an earlier valid id survives and is probably what gets saved. I'll set sqComissao to 0 in both branches. I'm assuming 0 is what the rest of the form treats as "no commission", and that still needs a look. A test should enter a valid commission, then clear it or enter an unknown one, and check the stored id is reset.